After the defenders fall, the test asserts that no non-Blue ComradeController is left by checking that a filtered sequence is empty. xUnit's analyzer flags this pattern. The check should use the assertion xUnit recommends, so the test builds cleanly and a failure names the leftover comrades.

The test fights for 30 seconds and then wants every remaining ComradeController to be on TeamType.Blue. At the moment it filters FindObjectsOfType<ComradeController>() with a Where for TeamType != Blue and passes that to Assert.Empty. This works, but it is the pattern xUnit's analyzer probably warns about. Assert.DoesNotContain takes the collection and the predicate directly, which says the intent more plainly and likely gives a better failure message listing the offending items. I'll keep the same predicate so the test's meaning doesn't change: a scene with no comrades at all still passes, just as it does today.

The other test files are changing in the same pass. They pull the duplicated second-device setup into a shared SecondDevice(name) helper, but that doesn't touch this assertion. No new test is needed. The existing run after Fight(30) is what pins the behaviour down.